Several ChmBuilder2 members have names that do not match what they return. ImagesFolder is really the folder that holds the helper tools, and GetDefaultTitle returns the full path of the .chm file. CompilerOptions uses both, so its code reads wrong and misleads maintainers. The members should be named for what they actually provide.

CompilerOptions builds its default CompilerPath as owner.ImagesFolder plus "\hhc.exe". OutputFile returns owner.GetDefaultTitle(), which is strExportFolder\ProjectName\strCHMFullName.chm. Neither is an images folder or a title. ImagesFolder is based on the application's base directory and also locates DotNetZip.dll. The doc comment on WriteProject repeats the wrong name. On ChmBuilder2, these and the other folder properties are being renamed to describe what they hold: HelperToolFolder, GetChmFilePath, ZipLibraryPath, HasZipLibrary, NumberFolder and so on. This file only has to follow the new names in the constructor, in OutputFile and in the WriteProject comment.

Behaviour must not change. The paths are still joined the same way, and the join still relies on BaseDirectory ending in a separator. The tests should keep asserting exactly the same values under the new names: NumberFolder, Summary.OutputFile, and the "Compiled file=" line in the project file. The test comment that mentions ImagesFolder also needs updating. Any other callers of the old names probably need a look before building.